The page-count calculation in the DAL search methods, such as the two Premios searches, wraps an expression that is already a double in an extra (double) cast. This makes a simple formula harder to read and is copied across many repositories. The wanted outcome is the same formula written cleanly everywhere, with page counts unchanged.

Both Premios methods, the paged search and the text search, set TotalPages from cn.TotalCount after Select. They compute (TotalCount - 1) / (double)PageSize + 1, cast that result to double again, truncate it, and cast it to int. The outer cast does nothing, because dividing by (double)PageSize already makes the whole expression a double. It also hints that a conversion happens there when none does. Since the line appears to be copied across the DAL, I want to fix it in every copy together, so the repositories stay identical and grep-able. I am not switching to integer ceiling division or a helper method, because that would change the arithmetic.

Results must stay exactly the same. With 25 rows at 10 per page I still expect 3 pages, with 20 rows 2 pages, and with 0 rows 0 pages. A test should check TotalPages for a zero count, an exact multiple and a remainder case, using the same figures before and after.